A limited need change on a character is meant to stop just short of any need status that would keep the crew from returning from an expedition. That guarantee has to hold whether the blocking status sits at the low end of a need or the high end. A change that moves a need away from such a status should apply in full, never be clamped or reversed. Without this, a routine need change can strand the crew.

The survival runtime data offers ChangeNeedValueWithLimit next to the plain need change. Its purpose is to move a need without ever landing in a status whose _preventsReturnFromExpedition flag is set. I'm not confident every branch of that guarantee holds. The low-value status and the _highValueStatus are separate configuration slots, so the high side may be treated differently from the low side or skipped. A change heading away from a blocking status also must not be trimmed or flipped into the wrong direction. I still need to read the limiting code itself and see how it computes the stopping point on each side.

I'll cover this with one test that sets up both cases on a single character. Food has a blocking low status, starving. Rest has a blocking high status, restless. Both needs start at 0.5. A small step away from each blocking status should apply exactly, giving 0.6 for food and 0.4 for rest. A large step toward each status should then stop a hair short. Going by the fixture's thresholds, I expect that to be 0.251 for food and 0.749 for rest, which I'll compare to four decimals. Neither status may end up on the character. Putting both directions in one test keeps the symmetry visible.